On Mono, showing a tray notification balloon while an earlier one is still on screen throws a NullReferenceException, and the new message never appears. Each call should show its balloon, replacing any balloon still up, without the app faulting.

ShowNotifyBalloonTip sets the tray icon to SystemIcons.Information, makes it visible and calls mIcon.ShowBalloonTip once with the given timeout, title, text and the iconType cast to ToolTipIcon. Under Mono's WinForms, that call throws a NullReferenceException when a balloon is already up, apparently while it tears down the old one. A second call made right after does show the new balloon.

The smallest fix is to catch only NullReferenceException around the call and make the same ShowBalloonTip call once more. I keep the catch this narrow so that other exceptions still surface, and I retry once rather than loop, because the failure seems to happen only once. If the retry also throws, the exception propagates as before. I could hide the previous balloon first, but I'm not sure that avoids Mono's fault path. A UI test should show a balloon, then show a second before the first closes, and check that no exception escapes and the icon stays visible.